The datagram base class calls its end-of-text framing byte EXT, a misspelling of the usual ETX name that sits next to STX. Anyone reading or extending the datagram code trips over it. The field should be named ETX everywhere it is used.

TSolvatoDatagram carries two framing bytes: STX, set to 0x02 in the constructor, and EXT, set to 0x03. That 0x03 is the standard end-of-text control byte, so EXT is a typo for ETX. The misspelling spreads to every subclass. The LED datagram's Clone copies EXT, and its Parse stores the final byte read into EXT. The PM, DISP, SoundOn and SoundOff datagrams also copy EXT in Clone, and PM's Parse assigns it and mentions it in comments.

I will rename the field to ETX on the base class and update every use, including the PM comments. I will not keep an obsolete EXT alias. The field is only referenced inside these datagram classes, so a clean rename is simpler. Any remaining reference would fail to compile, which makes missed spots easy to find, though I should still search the project for other readers of EXT. The rename changes no values or parse order. A test should check that Clone and Parse still carry the trailing byte into ETX, and that a new datagram defaults ETX to 0x03.